The file open and save steps in the shared UI service base class always show a real WPF dialog. Tests of the module executors that import or export files therefore cannot run without someone clicking through a dialog. A test should be able to supply the open or save path itself, while users still see the same dialogs and get the same behaviour as today.

The base class already routes opening through `HandleFilePath`, which returns the chosen path or null when the dialog is cancelled. That method is protected but not virtual, so a test subclass cannot replace it. Saving is worse: `ExportIntoFile<T>` builds its own `SaveFileDialog`, shows it, and writes to `saveFileDialog.FileName`, all inside one method. There is no seam there at all.

I'll make `HandleFilePath` virtual. I'll also pull the save dialog out into its own protected virtual method, `HandleSaveFilePath(fileName, fileExtension, fileFilter)`, which mirrors the open case and returns the chosen file name, or null on cancel. `ExportIntoFile` then asks for the path, returns false on null, and otherwise writes with `File.WriteAllText` inside the existing try/catch. Keeping the same null-means-cancel contract as the open path keeps the two symmetrical.

Making `ExportIntoFile` itself virtual would be simpler, but a test override would then skip the real writing and the exception handling. Overriding only the dialog step keeps those in the test. The dialog properties, such as `CheckPathExists`, stay where they are.

A test should subclass the service with a temp path, export, and read back the file contents. It should also return null and expect false. Callers probably need no change, since the protected signatures of `ExportIntoFile` and `HandleFilePath` stay as they are.